The products codebook editor should open from the products codebook and keep listening while its form is open, so that saves of VAT rates, properties and their text values made elsewhere reach it. The part of ProductsCodebookEdit that handles those saves is probably out of step with the current code: it pulls in namespaces it does not use and compares against a save-state name that may no longer match. It should build, and it should react to modified items.

Today the change handler walks the incoming ChangeItem list. It acts only on items whose ActionState equals EnumSaveState.STATE_MODIFIED, and it picks the case by the lower-cased class name of item.Type. The using block also lists many namespaces, among them Aukro.UrlReferences, BusinessLayer.Filters, UrlRefactoring, FilesConfig, LanguageManager, WaitForm and Utils.Database. This part of the partial class probably needs none of them, and some may not resolve in the project now. The modified state appears to be STModified in EnumSaveState, so the comparison has to use that name, or modified saves will fail to build or never match.

I'll cut the usings down to BusinessLayer, Designer.Codebooks, GUI.Components and Modules, and switch the comparison to STModified. I'll leave the name-based switch alone. Matching by type would be sturdier, but the existing comment already warns that a renamed class stops matching silently, and that redesign is a separate job. I still need to check that nothing else in this part used the dropped namespaces. A test should open the products codebook editor, save a VAT rate or property elsewhere as modified, and confirm the editor takes the change. It should also confirm that non-modified states are ignored.